Showing a chord on the piano control crashes when no chord is given, because the highlighting code assumes one is always there. With no chord, keys should just show no root highlighting and touch-to-play should still work. Root keys that are black should also get their own distinct image.

Right now the highlighting loop compares each key's `Tag % 12` against `chord.Root`. It also reads `chord.Fingerings` and `chord.BassNote` directly. A null chord therefore throws before any key is updated. I'll use null-conditional access instead. The comparison against `chord?.Root` is then simply false, so every key goes to `PianoKeyMode.None`. `fingers` becomes null, as it already does when there are no fingerings. When `_touchToPlayChord` is set, the bass note falls back to 0 in place of the existing "subtract 12 if above 12" rule. I'm keeping the current fallback shape rather than returning early, because the rest of the method still has to reset the keys and handle touch-to-play.

Alongside this, the black root image path currently points at the plain black key asset. It needs its own Root file. `IsLarge` should be set before `ChangeMode` so the chosen image matches the key size. A test should tap a chord with black roots and count the keys rendered with the root image as selected. A null chord also needs coverage.